The bundle name that an asset is shared under is its bundle path minus the file extension. Today only AssetRef knows how to work that out, privately. Other code paths that open bundles for an asset's info need the same name. Each bundle should then be found by one consistent key wherever it is requested.

AssetRef works out the bundle key in a private static helper, BundleKey(AssetInfo). The helper strips the extension from bundlePath, giving for example "Common/CommonComponents". That matches the form AssetManager.LoadBundle is asked with. AssetManager is gaining a direct asynchronous load that goes to GetAssetBundleRef outside AssetRef. That path needs the same key, or it would open or track the bundle under a different name. Copying the helper into AssetManager would let the two rules drift apart. The key is really a property of the asset info itself.

So I am moving the logic onto ZALVATIA.AssetInfo as a public BundleKey() and deleting the private copy here. The AssetRef call site becomes info.BundleKey(). The behaviour stays the same. A path with no extension comes back unchanged. Otherwise only the final extension that Path.GetExtension reports is dropped. A test should pin down that both kinds of path give the same key as before, and that AssetRef and the new AssetManager path resolve the same bundle ref.